When the postcode index is built, each row insert reuses the same command. Its parameter collection keeps growing, so from the second row on the values are added again under the same names. Every insert should bind only the current row's values so the index fills correctly.

Inside the loop, workcommand is reused for each row. The code calls Parameters.AddWithValue for ObjectId, thisaddress and the decoded outcodebytes, with names fetched through PayloadLoader.GetString. Nothing removes the earlier entries first. After the first row the collection holds duplicates under the same names, and which value the provider binds is unclear. Later rows could therefore insert stale data from the first row, or the provider could reject the duplicate names. The fix is to call workcommand.Parameters.Clear() after the Base64 decode, before the AddWithValue calls.

Another option the code suggests is to create the parameters once and then set their values on each pass. That would mean restructuring how the names are looked up and placed. Clearing keeps the existing AddWithValue pattern and is a small change. The Base64 decode happens before the clear, so a FormatException still ends the loop before Commit, as it does now. A test should insert at least two rows with different values and check that each stored row holds its own values.